The chart control base class in MpcObsFilmStudio opens with a long block of alias directives that repeat types already brought in by importing System.Windows.Forms. The clutter makes the header hard to read and maintain. It should be reduced to the plain namespace imports, with no change in behavior.

The file already imports System.Windows.Forms as a whole. It then adds separate aliases such as Application, ColorDialog, DataGridView, DataGridViewRow, Form, the MessageBox enums, PictureBox and SaveFileDialog, each pointing back into that same namespace. Each alias binds a name that the namespace import already supplies. Since the aliases always resolve to the same types, removing them should not change what any name in the class refers to. The obvious alternative is to keep the aliases and drop the namespace import. I reject it because the class uses UserControl and probably other Forms types that have no alias, so it would not compile without the import.

The point to check is ambiguity. Aliases like these usually exist to settle a clash with another imported namespace that has types of the same names. Among the imports I'm keeping, System.Drawing, System.Globalization and System.Linq define none of these names. That leaves the remaining lines above the visible ones, which I need to look over. If one of them defines Application, Form, DataGridView or another of the aliased names, the alias has to stay. The test is simply that the project builds cleanly and the chart control still shows its grid, color dialog and save dialog as before.